Generated lookups that match properties on a child entity build the wrong member access when the matched property is declared on an extension subclass but the current leaf is not, or the other way round. This produces code that does not compile or reads the wrong member. The access path should follow where each matched property is actually declared.

In this loop, each matched property gets a right-hand side of "c." plus its name. The choice to cast instead, to "((Parent.Parent.Name.IParent.Name)c).Name", depends on whether leaf.Parent is an HbmExtensionSubclass. The cast expression, though, is built entirely from matchingProperty.Parent. So the test looks at one object and the output is built from another. Properties gathered from a base mapping together with its extensions can mix plain members and extension members. When the leaf sits in an extension, a plain member gets a cast to an interface it doesn't belong to. When the leaf is plain, an extension member gets no cast at all.

I'll base the check on matchingProperty.Parent, the same object that supplies the interface name, so each property decides for itself. The related left/right code elsewhere keeps the leaf check and adds a per-property check. Here, though, the right side is always about the matched property, so only its own parent should count. A test should pin down a mixed property list and expect a cast only on the extension-declared members.